The 3D EFIS start-up test builds its own geographic data: a copied airports database renamed as the hi-rez one, empty hydro sector trees, and three levels of flat 500 ft elevation files around 35.11N 96.48W. Now that the sample seed carries real geographic data and the first start copies it onto the device, this hand-made copy is redundant. It could also quietly stop matching the file formats the program reads. The test should run the EFIS over the sample's own data, with the map moved to PAO the way a user would, and still check sky above ground.

Today `_WriteGeographicData` does four things after the first start has copied the seed databases. It writes the download-complete mark, `IsDataDownloadComplete.txt`. It copies `Airports4H.DB` to `AirportsHiRez.DB`. It writes `Hydro2_L0.str` and `Hydro2_L3.str` as sector trees with one empty sector. It writes elevation files for levels 0 to 2, each one region of 256 by 256 samples whose sectors all point at a single 0-bit constant of 500 ft. Those files sit around the default map centre, so the EFIS finds terrain where the map opens. All of this is file-format knowledge living in a test, and it is why the file needs `lorriRo.Elevations`.

The sample served by `Servers.SampleData` now ships elevations, hi-rez water and hi-rez airports in its seed, and the first start copies them into place. The other test files are moving the same way. The Real Plan test, the glide-ring test and the profile-ahead test are each dropping their hand-written terrain in favour of the sample's sea-level ground with its 6000 ft ridge. Keeping a separate synthetic world only here would mean two sources of truth. So I reduce `_WriteGeographicData` to the one thing the seed does not provide, the download-complete mark. The device in the test never completes a data download of its own, so the test still has to leave the mark that a completed one would. The doc comment should say exactly that, and the `using lorriRo.Elevations` line goes away.

The catch is location. The sample's data covers the area around PAO, not the old synthetic region near 35N 96W, and the map does not open there. I could move the map by editing persisted state on disk. But this test is meant to walk the user's path through stubs/Host, so I drive the UI instead. I open the main menu with the Menu key and choose Text Search. I enter the search for PAO, open the airport form from the result, and use its show-on-map action. After that come the existing taps to Map Mode and "3D EFIS", then the `efis.png` shot. The taps are fixed screen coordinates with waits between them. I give the search and the form a few seconds each, because a mis-timed tap would leave the map elsewhere and the EFIS over empty terrain.

The first-start loop stays as it is: start with a short wait, then start again up to twice more while `Airports4H.DB` is missing, to cover a slower machine. Its comment should now say that the first start copies the geographic data as well as the seed databases. I should check that the seed copy of the elevation and hydro files finishes no later than `Airports4H.DB`. If it can finish later, waiting only on the airports database could let the EFIS start before its terrain is in place.

The header comment on the class changes to match. The geographic data is the sample's, copied from the seed, and the map sits at PAO before Map Mode turns the left half into the synthetic-vision view.

The test should still pin down the same things as before. The log must contain `FORM SHOWN!: Form[ConfigureMapModeForm`, and the EFIS shot must show sky above ground, drawn on its own render thread. That sky-over-ground check now holds over real sample terrain near a real airport rather than flat ground at 500 ft, which makes it a more honest check of what a user sees. The `map.png` shot stays before the navigation steps, so it still records the map as it first opens.